The account-page tests do not check two failure paths. One is a mismatched password confirmation at registration. The other is sign-in when the API server cannot be reached. Each should give the user a visible error. A failed sign-in must also leave no stored auth token, so later launches do not treat the user as signed in.

Right now the registration test leaves the email out and checks only for the "! The email is required." message and an empty user store. It never puts a different value into Confirm password, so a mismatch that slips through would go unnoticed. I'll type a second password into the confirm field before the first CREATE ACCOUNT tap. I'll also assert that the refusal shows AppResources.PasswordsMustMatchError next to the email error, which pins down that both validations report together. Then I'll restore Confirm password to Password before the successful attempt, so the existing happy path stays valid.

For sign-in I'll add a separate test. It sets Config.JalreVoApiUrl to a local port where nothing should be listening and calls the existing SignIn helper. The test asserts the rendered alert with AppResources.ErrorTitle and ErrorLoadingData, and that Settings.UserAuthToken is the empty string. Since Config is probably static, I still need to check that SignedOut() or host disposal resets the URL so other tests aren't affected.